The ad controller is now an internal class behind the public ZentezaAd wrapper, but it still follows WinRT component rules and no longer builds as ordinary .NET. Its event accessors hand back registration tokens, and it names config types through an old State.Config path. The streaming ad request also sends "incentivized" as "True" or "False" when the server wants "true" or "false". In addition, a /config reply that is neither a success nor an error is applied as if it succeeded. The controller should build as plain .NET, send correct booleans, and apply server config only on real success.

Right now the controller's events are written the WinRT way. The add accessors for OnAdPlayableChanged, OnAdStart, OnAdEnd and OnVideoView return the token from EventRegistrationTokenTable.AddEventHandler. Diagnostic returns the token from the shared environment's Diagnostic.AddEventHandler, and its remove calls RemoveEventHandler. That only works while the class is compiled as a WinRT component. The controller is now internal, and the public ZentezaAd wrapper subscribes to it with ordinary lambdas and then raises its own events. So the controller's add accessors have to return nothing, like any .NET event.

For the four ad events, the simplest fix keeps the token tables and drops the return. AddEventHandler still stores the handler, and the code that raises each event through its table stays the same. I could swap the tables for plain delegate fields, but that also means rewriting the remove accessors and every raise site, and nothing needs that yet. I still need to check that the remove accessors and the invocation paths build against the tables without using the dropped tokens. Diagnostic is different: it forwards to InstanceManager.Environemnt[ns], so I subscribe there with += and -= inside the same objectLock. That only compiles if the environment's Diagnostic is now a normal event or delegate member, so I have to check that type too. The comment over it should say "event", not "table".

Next are the config types. The controller spells out State.Config.ISharedConfig, State.Config.SharedConfig and State.Config.ConfigConnectionType. SharedConfig is now declared straight in the DraleRel namespace, with streaming off by default, WIFI as the connection and zero wait times. The interface and enum are probably there as well, so I use the short names in the streaming request and in the parser that reads "connection", "threshold" and the other /config fields. Any remaining references to State.Config elsewhere in the project probably need the same treatment.

The streaming request fills req.Data with config.Incentivized.ToString(). In .NET that gives "True" or "False", but the server expects lowercase JSON booleans. The typed path in DictionaryToJson uses bool.TryParse, which accepts either casing, so it may not matter there. Still, POSTJSON may not go through the typed path, and the form value should be right on its own terms, so I add ToLower().

The last part is how the status of a network result is read. The config handler applies a reply whenever e.Result != NetworkResultStatus.ERROR. That counts any status other than ERROR as success, so a reply that is neither done nor failed could be parsed and installed. I change it to e.Result == NetworkResultStatus.DONE, which matches the requestAd and ad-part handlers that now treat anything but DONE as a failure. The network queue moves the other way: it now reports a request as completed once the result is not ERROR, or once RetryCount reaches RetryPass. Completion and success are now separate questions, and each handler has to check for DONE itself before acting on the data.

Tests should cover these points. A streaming request for an incentivized ad posts "true", and a normal one posts "false". A /config result with a status other than DONE leaves the current SharedConfig alone, while a DONE result with valid JSON replaces it and maps "wifi" to WIFI and anything else to ANY. A Diagnostic handler added through ZentezaAd gets the environment's messages and stops getting them once removed. Each of the four ad events reaches a subscriber on the wrapper.